The fixed-term and investment-scheme logic has no tests for scheme transaction counts, scheme maturity compounding, or member portfolios. Add tests for these. Many of them need saved fixed-term deposits and saved schemes, and each test would otherwise have to build the same master rows by hand.

The fixed-term tests currently build a deposit inline within each fact. They get a blank master row from FixedTermBL, fill MembID, InveID, RefeNumb, Amount, InteRate, InveDate and MatuDate, and call SaveMasterDetail with no detail. The new scheme and portfolio tests need the same thing several times, with different members, schemes, references, amounts, rates and dates. I'll factor it into an internal static helper on FixedTermTests that other test classes can call. It takes all seven values as arguments, asserts that the save succeeds, and returns the saved row so callers can read keys such as MembID back. SchemeTests gets a matching helper that returns the ScheCode.

A deposit's InveID is allowed to point at a scheme or at a number with no scheme behind it, such as 900001. That case falls back to yearly compounding. The tests should pin down that scheme transactions are counted and listed in reference order, and that maturity uses the rate in force on the investment date, compounded at the scheme's frequency. The portfolio tests should pin down that only the requested member's holdings come back.